When a dialogue block sits at the end of a character's Serif array and has no "\0", "1" or "2" terminator, reading the message runs past the end of the array and throws. The final block should simply end at the array's end, so dialogue shows instead of crashing.

In Status, the message-building code walks this.Serif from index num and copies up to five lines. It stops early on "\0", "1" or "2". After the loop it checks Serif[num] again to see whether the block is a continued message. With "2" it also places the text next to the controlled character when Status.fqmain.Control_Hito is non-negative. Nothing checks num against Serif.Length. If the last block of data fills the array without a marker, the loop reads past the end. Even when the loop itself stays in range, num can land exactly at the array's end and the follow-up check reads out of range.

I'll treat the array's end as an implicit terminator. The loop breaks when num reaches Serif.Length, and the continuation check runs only when num is still in range. So a block that runs to the end is treated as not continued. Padding the data would be fragile, so I'm guarding the reads instead. Tests should cover a Serif array whose last block has fewer than five lines and no marker, one with exactly five unterminated lines, and a normal "1"/"2"-terminated block to show that behaviour is unchanged.